Every facility-round test class builds the same scaffolding by hand. Each one makes a temporary config folder, registers itself as a BepInEx log listener, loads the plug-ins, builds the facility, and then undoes all of it in Dispose. The catch test, the handover test and the director test each carry about twenty identical lines before any assertion. That makes new round tests tedious to write and easy to get subtly wrong. I want the shared setup, teardown and log capture in one place, so each test states only its scenario. The behaviour and the assertions must stay exactly as they are.

The catch test creates a fresh temp folder named with a GUID and adds itself to `BepInEx.Logging.Logger.Listeners`. It calls `Facility.LoadPlugins` with a config path under that folder and constructs `new Facility()` with no players argument. Every log event goes into a private `_log` list. Dispose reverses all of this: it disposes the facility, unloads the plug-ins, removes the listener and deletes the folder. The handover and director tests do the same thing, differing only in that they pass `players: Facility.Ship`. So the duplication is real and nearly verbatim. I am moving it into an abstract base that owns the folder, the listener, the plug-in load, the facility and a protected `Log` list.

The one real difference between the classes is where the player starts. Ship is the common case, so the parameterless base constructor uses it, and the handover and director classes need no constructor at all. The catch test currently relies on the facility's own default player in the last room. For that case I let the base take `params Vector3[] players`, and the catch test passes `Array.Empty<Vector3>()`.

I need to confirm that `new Facility(players: empty)` really behaves like `new Facility()`. The base documents it that way, but `Facility`'s constructor still needs a look to be sure an empty array falls back to the built-in player rather than spawning nobody. I am also reserving null to mean "don't build the facility yet", for tests that must set config or place players first. Because of that, Dispose uses `Facility?.Dispose()`. Since `params` turns an empty call into an empty array, not null, null only arises when a caller passes it explicitly.

Inside the catch test, `_facility` becomes the protected `Facility` property, and `_facility.Player(0)` becomes `Player`. The wait for the catch to finish is currently `_facility.Run(5f, () => _log.Any(l => l.Contains("catch end")))`. That becomes a `RunUntil` helper that scans the log for lines containing all the given parts, optionally from an index. With `from` at zero and one part, it is the same check. The ordered check of expected lines keeps using `FindIndex`, now on `Log`. I also make the log listener an explicit interface implementation. That keeps `LogEvent` off the test class's public surface, whereas two of the existing classes expose it publicly.

The handover and director tests also repeat the pattern of looking up body 2's pose, forcing a spawn there and reading back the robot. A `Spawn(int body)` helper covers that for them. The catch test still needs the pose and the yaw to place the player in front of the robot, so it keeps its own `TryGetPose` and spawn call. I am also adding `LandSoon`, `WakeAndWalk` and `EnterAhead`, which probably serve the other round tests being moved onto the base. The `using` lines that only the scaffolding needed (collections, IO, BepInEx logging, HostRun in the catch file) go away. `System` stays in the catch file for `Array`, and `System.Linq` stays for `First`.

No new test is needed, because the existing assertions are the specification. The catch test must still see the robot's hand close with `CatchStage == Held` within 20 s, then the player held at the hand socket with input disabled and the arms hidden. It must still see "catch end" within 5 s, the expected log lines in order, and health at 70. If the empty-array construction did not reproduce the default player placement, the first `Run` would time out or the held-position check would fail. That makes the catch test the check that the refactor kept its meaning.